After creating a workflow process, the new-process dialog confirms success and points the user to their inbox in a brief timed message. Today this file still calls the old `MessageWindow` helper and carries `using` directives it no longer needs, which clutter name resolution. The confirmation should show through the same shared message window the rest of Document Management uses, with the same text and timeout.

When the `CreateInstance` call completes without being cancelled, this dialog checks the result and its `ServiceData`. If `SoaCommandHandler.HandleServiceData` accepts it, the dialog calls `MessageWindow.Show`. The message joins the "newproc_createsuccess" and "newproc_gotoinbox" lookups from TcDocMgmt with two line breaks between them, and stays up for 4000. The neighbouring Document Management files are being moved to `Fx.Common.UI.ShowUser.MsgWin.Show` for their timed messages: the perform-action success message with 3000, and the file-save return message with 3000.0. Probably the bare `MessageWindow` name should no longer be relied on here either. The file also imports `Teamcenter.Client.Fx.AppMgmnt`, a `tcSubscr` alias for `Fx.Common.Subscriptions`, `Fx.Data.PropDescriptors` and `TcApp.Utils`, and these look unused. Any one of the three plain namespace imports could feed an ambiguous or stale `MessageWindow` lookup.

I'll write the call with the qualified path `Fx.Common.UI.ShowUser.MsgWin.Show` rather than adding another `using`. The qualified form matches the other files and cannot collide with whatever `MessageWindow` still resolves to. I'll keep the lookup keys and the 4000 timeout exactly as they are. I'll also drop the four unused imports, but I still need to confirm nothing else in the file uses `tcSubscr` or a type from those namespaces. A test should confirm that a successful create still shows the same combined text for the same duration, and that a cancelled or rejected create shows nothing.